When an ObservableCollection<object> is assigned to DataSource, the component subscribes to its change events and never unsubscribes. Reassigning DataSource stacks extra handlers, so a single change sends several redundant updates to the element. Disposing the component also leaves the handler attached, so a long-lived collection keeps pushing to a removed element and keeps the component alive. Only the current collection should be watched, and nothing should be watched after disposal.

Right now the DataSource setter calls SetPropertyValue. Then, if the value is an ObservableCollection<object>, it adds an anonymous lambda to CollectionChanged. The lambda calls JSRunner.SetPropertyValue with the whole DataSource. Because it is anonymous, nothing can ever remove it. Assigning the same collection twice fires two pushes per change. Assigning a new collection leaves the old one still wired to this component. Disposal only calls JSRunner.Remove when Rendered. It leaves the subscription in place, so a collection that outlives the component still calls into JS with a stale ElementId.

I'll keep the watched collection in a field and turn the lambda into a named method, so the handler can be detached. After calling SetPropertyValue with the new value, the setter unsubscribes from the previous collection. It subscribes again only if the new value qualifies. Null or typed collections, such as ObservableCollection<string>, end with nothing watched; typed ones still are not watched, as before. Disposal does the same unsubscribe-and-clear. Reassigning the same instance now gives exactly one handler, because it is removed and then re-added. Tests should check that a change after reassignment fires one push. They should check that changing the old collection triggers no push, and that a change after disposal triggers no push.